The Channel type in DortaTor.Argo.Core is declared twice, in two separate files, so the assembly does not build. We need one Channel type again, with its port and index, value equality and a readable name. Restrictions must be able to find and compare channels by value.

Right now this file declares a plain Channel class with Port, Index, a constructor and a ToString that gives the port name, a colon and the zero-based index. A second file declares another Channel class in the same namespace with IEquatable<Channel>, Equals and the same constructor and properties again. Two non-partial classes with the same name cannot compile together. I don't want to merge everything into one file, because the equality members read well on their own. So I'll make both declarations partial. This file keeps the doc comment, the constructor and the properties. The other file keeps only the equality members, and its copies of the constructor, Port and Index go.

The ToString here has to come out of this file as well. A test now expects a Restriction to read "Rx1, Rx3, Tx1, Tx3", which is one-based. I still need to check how Restriction builds that text and whether it calls Channel.ToString, and decide where the string form will live. The overrides must not be declared twice across the partials. A test should confirm that new Channel(Ports.Tx, 2) is found in a restriction by value, and that Restrict returns the expected count.